The shell's commands (choosing or opening the output folder, picking files to compress or add, opening or extracting an archive, file associations) still go through a set of app-local dialog, path-check and error-reporting helpers. The rest of the application is moving to the GalroNix framework's own dialog, file-system and messaging services, and the file-type filters are now the framework's filter types. These commands need to run on the same framework services so the application builds against one consistent set. What the user sees must not change: dialogs open, cancel and report errors exactly as before.

Each command in this class opens its dialog from a local factory. Folder commands call DialogFactory.CreateFolderBrowserDialog and get a FolderBrowserDialog2. File pickers call CreateOpenFileDialog and get a FilePickerDialog. ZipFilesWithSaveDialog calls CreateSaveFileDialog. The open-folder command checks PathValidator.DirectoryExists and reports a missing folder through EventPublisher.Error. The file-association command shows its form through FormService.ShowDialog. Archive pickers build their filter with FileFilterBuilder.GetFilter over FileTypeAssociations.AllFileTypes, and one command passes the chosen archive to its view with ViewModel.SetFileName.

The need comes from the files around this one. The file-type setup now builds FileDialogFilter objects into a FileDialogFilterCollection instead of FileFilterBuilder and FileTypeSet. The compression code already uses SystemDialogService.SaveFileDialog and FileSystemUtility. So FileTypeAssociations.AllFileTypes probably no longer has the type the old GetFilter expects, and keeping the local wrappers would leave two parallel dialog and path layers. I move each call to its framework counterpart. Dialogs come from SystemDialogService as IFolderBrowserView, IOpenFileView or a save view. The existence check goes through FileSystemUtility.DirectoryExists, errors go through MessageService.Error, and the filter comes from FileDialogFilter.BuildOpenFilter with the same arguments (AllFileTypes, true, null).

I declare the dialog variables with the interface types and not a concrete framework class, because the service returns views and the commands only need SelectedPath, Description, Multiselect, Filter, FileName and ShowDialog. I keep every using block so each dialog is still disposed on both the confirm and cancel paths. I keep ShowDialog(this) with GetValueOrDefault, so a null or false result still leaves the command early. I could have kept FormService.ShowDialog for the association form, but it is just a wrapper, so I call form.ShowDialog(this) directly. Before I rely on it, I need to confirm that the wrapper did nothing extra such as centring the form or applying a theme.

The cases to guard are the ones the comments already describe. If the output folder has been deleted or renamed, the command must still show string 233 and return without calling FileHelper.Run. The folder browser must still open at OutputFolder. The multi-select pickers must still set Multiselect before showing. ZipFilesWithSaveDialog still assumes a non-empty files array; I leave that assumption and the extension swap as they are and only change where the dialog comes from. The archive view command now calls OpenArchive instead of SetFileName. I still need to check that OpenArchive only stores the file and does not open or read it eagerly, since the comment depends on the view starting with the archive set before ShowDialog.

Alongside this, the file needs using directives for AppDefaults, GalroNix.Framework.IO, GalroNix.Windows and GalroNix.Windows.Forms.Views. Other callers of DialogFactory, PathValidator, EventPublisher, FormService and FileFilterBuilder elsewhere in the project probably need the same move. Once nothing references those local helpers they can be dropped, but I should search before removing them.

Tests should pin down behaviour, not wiring. Cancelling any picker should leave state unchanged. A missing output folder should produce exactly one error message and no run. The open-archive filter string should come out the same as before for the same file-type set, including the custom text that AllFileTypes now takes through AddRange. Multi-select pickers should return every chosen file, and the archive view should receive the chosen file before it is shown.